Each screen test class in the WMS test project carries its own private copy of the same helpers: reflecting into a screen's fields, invoking its handlers, and reading a query's first column. The copies have already drifted, and one rethrows a handler's exception in a way that loses its stack trace. I want one shared set of helpers that every screen test uses, behaving the same everywhere.

This test class defines its own static Get, Call and Column at the bottom. Get walks the type and its base types for a field by name, Call finds a method by name only, invokes it, rethrows the inner exception through ExceptionDispatchInfo and pumps Application.DoEvents, and Column returns the first column of a query's rows. Several sibling test classes hold near-identical copies, some also with Pick and Enter, and one of them rethrows with `throw ex.InnerException`, which resets the stack trace. That drift is what I want to end, so I am moving all of them into one static class and bringing it in with `using static`, which keeps every call site in this file, such as Call(lookup.CodeTextEdit, "OnKeyDown", ...), unchanged.

While centralising Call, I also make the lookup sturdier. A bare GetMethod by name throws on overloaded names, so the shared version first tries to match on the argument types, treating a null argument as object, and falls back to the name-only lookup if that finds nothing. The other copies need not go at the same time, because their private members would take precedence over the imported ones rather than clash with them. A test should confirm that a handler's exception surfaces as its own type with its original stack, and that a handler invoked with a null sender still resolves.